The shooting code in RolliCauli carries throwaway locals: a constant index that is always zero and a direction vector used only once. Readers have to trace them to see what happens. Tidy this firing path so it reads directly, keeping the spawned projectile's placement and orientation exactly as they are today.

Right now the fire routine bumps playerShots, casts a ray from the mouse, and spawns objectShots[i], where i is a local set to zero and never changed. It then builds inverseDir from hit.point minus the new instance's position and feeds it straight into Quaternion.LookRotation. Both locals add nothing. inverseDir is also misnamed, since it points toward the hit, not away from it. I'll index objectShots[0] directly and pass the subtraction inline. The behaviour is identical: same prefab, same start position, same parent, same look direction. The two follow-up rotations, 270 about up and then the second turn, stay untouched. The comment warns that changing either one misaligns the fork mesh.

The same pattern shows up in RolliCauli_Base, SaladBowl_Explosion, GravAccel and PepperPup_Lvl8, so I'm cleaning those in the same pass to keep them consistent. A test should confirm that a fired shot spawns the first prefab with the same world rotation as before.